The Gameplay pool's component indices are reached through several differently named lookup classes (GameplayComponentLookup, GameplayComponentsLookup, LevelComponentsLookup), so code drifts and refers to different names for the same pool. All gameplay code should use one shared set of component ids so indices stay consistent.

Right now the level setup creates the entity's LevelComponent through CreateComponent and attaches it with AddComponent, both keyed by GameplayComponentLookup.Level. Elsewhere in the wave and material systems the same pool is indexed through GameplayComponentLookup, GameplayComponentsLookup or LevelComponentsLookup. Several names for one pool's indices invite mismatches, because a reactive system such as LevelEndSystem only reacts if the replacement is triggered on the index it actually watches. I am standardising on GameplayComponentIds and pointing every call site at it, rather than keeping aliases, so there is one source of truth.

Here that means both the CreateComponent and AddComponent calls for Level use GameplayComponentIds.Level. The field resets stay as they are. The wave, order, customer, sandwich and pot code change to the same ids. The old lookup classes probably need removing once nothing references them, and that still needs a check. A test should create a level and confirm that the pool's levelEntity and hasLevel accessors find it. It should also confirm that a forced replacement of Level still reaches the reactive level-end handling.